In the butterfly-catching input handling, the press flags and the match flag have names that hide what they mean. The match flag is named as if it meant "left" when it actually means "pressed the butterfly's side", which invites wrong edits to the catch and net logic. The comments on the results PDF also call the page landscape and describe the dimensions in a way that contradicts how the page and background image are laid out. I want clear names and accurate comments, with no change in gameplay or in the generated PDF.

In the input branch that runs while mariposaActual is set, the code computes kd1 from the right arrow or right mouse button and kd0 from the left arrow or left mouse button. When either is pressed it derives izq: kd0 if the butterfly's izquierda flag is set, kd1 otherwise. izq then decides three things. A catch needs tipoMariposa other than 2 and izq. The net lands just beside the butterfly when izq is true and otherwise at a fixed x of 3 or -3 depending on kd1. Only when izq is true is the butterfly paused. The trouble is the names. izq reads as "left" but holds "the press matched the butterfly's side", and kd1 and kd0 say nothing about direction. That is how someone gets the net's fallback position or the pause condition wrong.

I am renaming rather than restructuring. pulsaDerecha and pulsaIzquierda replace kd1 and kd0, and acierto replaces izq. The comment that explains the flag changes to match. I keep the ternary and the existing conditions as they are, so the boolean logic stays identical. The forbidden type 2 still counts as a failure even when acierto is true. The net still goes onto a type-2 butterfly that was pressed on the correct side, and that butterfly still pauses, because both of those depend only on acierto, exactly as they depended on izq. Every use has to be renamed together: the catch test, the net position, the fallback x choice and the Pausa call.

In EscribePdf, addPage is called with 842 then 596, and the background image is added at 1754 by 1240 and scaled to 0,0,842,596. The first comment calls this landscape. An A4 page that is 842 points by 596 is portrait when 842 is the height. As I read the arguments, the first is the height and the second the width, so I am rewording both comments to say that. I am leaving the numbers alone. The argument order of pdfPage and addImage still needs a look in the library before I commit to that wording.

Nothing outside this file needs changing. Behaviour should not move at all. A test, or a manual check, should confirm a few cases: a correct-side press on a normal butterfly counts as a catch, a wrong-side press puts the net at plus or minus 3 on the side that was pressed, a type-2 press always counts as a failure, and the PDF output is byte-for-byte the same as before.